The rule for whether a failed network request should run its failure callback right away is written out three times, in PerformRequest and in two other request wrappers. The copies can drift apart. When they do, a failure gets reported twice or not at all. Keep the behaviour exactly as it is, but define the rule once so every caller stays consistent.

Right now PerformRequest calls onFail only when transaction.ErrorCode.HasValue is true or OnNetworkError is null. The comment says an offline failure that can be retried leaves onFail to the outcome of the retry. Two failure lambdas further down repeat the same condition before calling failureCallback, and then return false. All three copies have to agree. If one wrapper dropped a clause, it would either call its failure callback while a retry through OnNetworkError is still pending, or never call it when no retry will happen. Both are easy mistakes to make when the rule changes later.

I am moving the condition into one private method on the same class that takes the Transaction, with a summary that says what it means. I keep the exact expression so behaviour does not change. I am not folding the whole failure lambda into a shared helper, because the call sites differ (onFail with its null check versus failureCallback), and only the predicate is truly shared. I should still check whether other places in the file test ErrorCode against OnNetworkError the same way. Tests should pin down three cases: a server error code triggers the failure callback, an offline failure with no OnNetworkError subscriber triggers it, and an offline failure with a subscriber does not.